Decryption currently chooses between key-file and password mode from a form-wide setting, so every caller gets whatever that setting happens to be. Callers must be able to state the mode for each decryption, for example always using the key in automatic paths.

Right now DecryptExecution takes only the file path and blnHoldSource. It then passes the form field blnUseKeyFile straight into crpCrypto.DecryptData. Its own comment says the key-or-password choice comes from that field and not from a parameter. The result is that every caller is tied to the current state of blnUseKeyFile. A caller that needs key mode can't ask for it, and it depends on the field having been set correctly beforehand. The other path that calls DecryptData directly has the same coupling.

I'll add a Boolean blnUseKey argument and pass it to DecryptData, and document it in the header comment. I prefer this to setting the field before each call: changing shared state to steer one call is fragile. Every call site must now choose a mode. The automatic path passes True, and so does the direct DecryptData call. The user-initiated path keeps its behaviour by passing blnUseKeyFile. Tests should check that DecryptData receives True from the automatic path whatever blnUseKeyFile is, and that the interactive path still follows the setting.